In the user-data domain class, IsOnline, Login and Logout each store the result of `_serviceFactory.GetSecurityService()` in a local called `serviceFactory`. The same happens in the UI code that looks up the current user. That local is not a factory. It is the security service whose Proxy is called and then closed. The name should match what the object is, so readers don't mistake it for the injected `_serviceFactory` field.

In IsOnline, Login and Logout, each method calls `_serviceFactory.GetSecurityService()`. It keeps the result in a local named `serviceFactory`, calls a method on its `Proxy` inside a try, and calls `Close()` on it in the finally. The name is misleading. It differs from the field `_serviceFactory` only by the underscore, but the two are different objects: one is the factory, the other is the service it hands back. Someone skimming could easily think `serviceFactory.Close()` shuts down the factory itself and not just the per-call service. The UI code that gets the current user id from `App.serviceFactory.GetSecurityService()` uses the same misnomer.

I'll rename the local to `securityService` in all four places and leave everything else alone: the try/finally shape, which Proxy methods are called, the requests that are built, and the Close in finally. I'm not pulling the acquire/try/close pattern into a helper, because that would turn a naming fix into a structural change. Since this only renames locals, behaviour stays the same and no new test is needed. The existing tests and a clean build are what I'll use to confirm it. I should still search for other locals named `serviceFactory` that hold `GetSecurityService()` results, so the naming stays consistent.